When the robot receives a long or forwarded message, it tries to download the full content. If that download fails, because the server does not answer or the request throws, the failure is silently swallowed. The code then carries on as if data had arrived and crashes while parsing nothing, which can break handling of the whole incoming message. The failure should be logged, and the message should fall back to its original XML text instead of crashing.

In the long-message branch, the code downloads the full content in a try block, and its catch block is empty. After that block, it always builds a ByteBuffer from responeData, reads the header lengths, decrypts with client.User.HttpConnKey, deserializes a LongMsgRspBody, and, if the first down response's result is 0, decompresses and replaces text. When the download throws or never fills responeData, that parsing runs on null. Probably it throws right there. Nothing logs why, because the catch discards the exception.

I'll catch the exception and log it with QQLog.Error so failures are visible. I'll also guard all the parsing with a null check on responeData. When that check fails, text keeps the XML value it already had, which is a sensible fallback. I'm not wrapping the parse in another try/catch to hide problems. A response that is present but malformed should still surface as an error rather than being masked. A short comment will note that with no server answer the XML text is kept. The result == 0 check stays nested as before.

Edge cases: responeData might end up as a non-null empty array in some failure path. I should check how it is initialised and assigned, because the null guard only covers null. A test should simulate a failed download and assert two things: the message text is the original XML, and an error is logged. A second test should feed a valid response and confirm text is replaced with the decoded content.